The Game6 history page still reaches the localisation manager through the generic singleton accessor named `RenteZo`. The rest of the project is moving to `MonoSingleton` as the one way to get manager instances: the profile page, bandar tip, take-coin page and the Game18 record views all need the same switch. This file should make that switch too. The type, bet, score and date labels on the history page must keep showing exactly the text and formatting they show now. Once the rename is complete, an old reference left here would block the build or keep two accessor names alive.

In this Game6 history-page class there are two nearly identical blocks that fill in the row labels. Each sets mPlayerText to a hard-coded test string. Each then builds mTypeText, mBetText, mScoreText and mDateText by looking up a localised prefix from LocManager and appending a value. The type label appends a second localised string, KEY_GAME6_HISTORY_4Kf. The bet and score labels append MoneyFormat.Format of the test numbers 20181123 and 2200, and the date label appends the literal "8102/9/28". Every LocManager lookup goes through RenteZo<LocManager>.GetInstance(), and the two blocks differ only in indentation and spacing.

What is needed is a consistent accessor name. The other files touched at the same time change every RenteZo<X>.GetInstance() call to MonoSingleton<X>.GetInstance(), for LocManager, LoginManager, LobbyManager and SoundManager. Once the accessor is MonoSingleton throughout, any RenteZo reference left here probably stops compiling, or at least keeps a second name around. This file only uses it for LocManager, so the work is swapping the generic type name in the ten calls across the two blocks. Each block has the type label's two calls plus the bet, score and date calls, so two calls are on one line.

I am keeping this a rename and nothing more. It would be tempting to fold the duplicated blocks into one, or to cache the LocManager instance in a local before the four assignments. Doing that in the same pass would mix a behaviour-neutral rename with restructuring and make the wider sweep harder to review. The test strings and the "8102/9/28" date also stay as they are. They are clearly placeholders, marked 測試, but replacing them is separate work. The comments after each block about widening the player label's RectTransform to preferredWidth depend on mPlayerText being set first, and the rename leaves that ordering untouched.

On edge cases, the only question is whether MonoSingleton<LocManager>.GetInstance() returns the same instance and has the same lazy-creation behaviour that RenteZo did. If it does, GetText results are identical and nothing visible changes. I still need to check the MonoSingleton definition, and that LocManager derives from it, rather than assume it. Beyond this file, I should search the whole project for remaining RenteZo usages so that none are missed, including places that use LanguageId, LocKey or KEY_GAME17/KEY_GAME18 keys.

Testing is mostly a compile check: the project should build with no RenteZo references left. For behaviour, a small play-mode or editor test could open the Game6 history page and check that each of the four labels still starts with its localised prefix. It should also check that the type label still carries the second localised suffix, that bet and score show the MoneyFormat output of the test values, and that the date label ends with the literal date string.